The web view test barely checks what reaches Lua. The message callback stores the whole message, and nothing confirms its fields can be read from Lua. The JavaScript result is an empty string from `document.title`, which would pass even if evaluation returned nothing useful. The test should show that Lua reads the message's path and gets a real evaluated value back.

Right now the test loads `uniwebview://comein?username=guest`. It checks the `username` arg on the UniWebViewMessage from the C# side, but Lua only stores the message object and never looks at anything on it. The JavaScript part evaluates `document.title`, and the test expects "". An empty string is what a stub or a missing result would probably give too, so the assertion can't tell a working evaluation from a broken one. I want Lua to index into the message itself, through `m.path`, and I want the script to produce a value that can't come about by accident.

So the OnReceivedMessage handler in Lua will store both the message and `m.path`. The expected path is "comein", the host part of the URL. The script becomes `6 * 7`, so the test expects "42". The result arrives as a string, not a number, because the old expectation was the string "", and the expected array has to follow that. The username check stays as it is. The orientation stays "LandScape". The demo script in another file also prints `message.path` and `message.rawMessage`, so it exercises the same field reads.